Many comments in the device model classes open with an "Evidence:" label, so they read like audit notes rather than explanations of the code. I want that label gone everywhere and the comments to read as ordinary prose, with the quoted parameter texts and identifiers left exactly as they are. No behaviour should change.

Today, summary blocks and inline comments on dependency classes, button methods and module menu types attach their supporting facts with "Evidence:". In this file the module menu summary says what the menus are, then starts a new sentence with "Evidence:" that cites Upload_Root_MenuItemsList. The line mapping X summary does the same before citing the 250-element array. Simply deleting the label would leave fragments. So in the menu summary I join the citation to the sentence before it with ", as", and in the line mapping summary I let "See" introduce it. In the other files most of these comments are single lines, so dropping the prefix and capitalising the next word is enough. Where the comment then opens with a quotation, I leave it as it is.

I could reword each comment more freely, but that risks changing the quoted help texts and parameter names these comments rely on. So I keep every quote, attribute and identifier word for word. Nothing compiled changes, so no behavioural test applies. A text search for any "Evidence:" that remains in the project is still worth running, because more files change than I am looking at here.